After a player visits the store's skins tab, leaves it, plays a match and returns to the menu, the store should still offer the selected skin exactly once and show its name. Today, re-enabling the hidden store menu reacts to the tab toggles' current values as if they were clicks, which can open a tab behind the scenes and interfere with the offer.

In OnEnable the menu subscribes to OnValueChangedAsObservable on _currencyTabToggle and _skinsTabToggle. That observable hands on the toggle's current value immediately at subscription, so every re-enable calls OnCurrencyToggleClick and OnSkinsToggleClick with whatever state the toggles were left in. When a match finishes and the menus come back, the toggle from an earlier skins visit is still on, so the handler opens the skins tab while the menu is hidden. That happens before the real ShowSkinsAndSelect flow runs. Skipping the first emission with Skip(1) keeps real user clicks and programmatic isOn changes, such as the AddCurrencyButton handler, but drops the replayed initial value. I prefer this to tracking a "first enable" flag or resetting toggles in OnDisable, because it is local and matches what the comment already promises about subscriptions.

The skins tab also waits on CatalogIsInitialized. If it is hidden during that wait, it should return early and spawn nothing, because its next Show fills it again. A test should go to the store, leave, start and finish a match, and then assert that the store receives one offer for "B02", that the store is the current menu, and that the skin name text matches the catalog display name.